The editor's per-part caches for rendered waves and opened scores, along with the editing score lists and audio sources, are looked up by a raw native part handle. They should be looked up by the MIDI part itself, so entries follow the part the editor works with and do not depend on pointer values. This keeps cached audio and scores tied to the right part.

Today the wave cache holds a Dictionary from IntPtr to a pair of path and AugmentedAudioBuffer. The rendered-score cache holds a Dictionary from IntPtr to a pair of path and VSMScoreFile, and it owns and disposes those scores. Both are keyed by the part's native handle. The window-level editingScoreListDictionary and audioSourceDictionary use the same IntPtr key. A bare pointer is a fragile identity. If a handle value is probably reused after a part goes away, a new part could pick up another part's buffer or score. Keying on WIVSMMidiPart removes the pointer from the cache API and fits the wrapper-level updates I am making alongside, such as the notify-type renames and Design.UI.Style.

I am changing all four dictionaries together, so callers can pass the part directly and stop reaching for its handle. I still need to check whether WIVSMMidiPart compares by reference or by value. If two wrapper instances for the same native part are not equal, lookups would miss and the caches would fill with duplicates. The "Keyed by the part handle" doc comments need rewording. Tests should check three things: a repeated lookup for the same part hits the cache, two parts get separate entries, and a changed path still triggers a reload.